When a PQ92 instrument sends a record whose start marker carries the wrong cookie, the download path has no test showing what happens. The test helper only accepts a successful download and fails the test on any parsing error, so failures cannot be examined at all. The wanted outcome is for this case to be pinned down. The record request should be retried the allowed number of times and then reported as a parsing error that names the missing start cookie. The record-start structure should throw or report according to the exception-handling mode. It should not eat the bytes it rejects, and it should report when too few bytes have arrived to read the cookie.

Today the download helper in these instrument tests wires a parser to a FakeInstrumentPort, asks for the record list, then asks for record 0 and waits on an event. Before returning it asserts that the result is not a ParsingErrorEventArgs. It then unwraps a single PQDataSingleRecord from PQDataEventArgs. That suits the one happy-path PQ92 test, but it means no test can look at an error. I have to loosen the helper so it hands back the raw event result as an object, and let each test assert the type it expects. The existing voltage test then does its own IsType and Single on the records.

The PQ92 instrument setup is written inline inside the voltage test: the REC_ENTRY, the REC_SPEC with a 600000 ms interval and 230 V nominal, and the joined record of a REC_START, three intervals and a REC_END. For a failure test I want exactly that record with only the start cookie changed. So I'll lift it into a shared builder that takes the start cookie, and turn the record-type literal into a class-level constant. Copying the setup would be the other way, but two copies would drift apart.

For the end-to-end failure I'll build the record with COOKIE_IPSTART where COOKIE_STARTREC belongs. I expect a ParsingErrorEventArgs whose AdditionalInfo contains the message of a ParserCookieNotFoundException built for COOKIE_STARTREC. Building the expected text from the exception itself keeps the test from breaking over wording. I'll also count the commands on the fake port: one for the record list, plus Parser.MaxNumberOfRetries requests for the record. I use the constant rather than a literal, though my comment notes that this means asking for the record three times. If the count comes out different, either the retry loop or my reading of it is wrong, and I need to check how the parser counts attempts before I trust the assertion.

At unit level I'll run the REC_START structure from PQ92Structs.GetRecStart directly on a BinaryQueue holding a REC_START whose cookie is COOKIE_ENDREC. With ThrowAllExceptions it must throw ParserCookieNotFoundException. With ThrowAllExceptCookie it must return ParserResult.CookieNotFound. Afterwards the queue length must still equal the original byte count. That last check matters: if a rejected cookie consumed bytes, a retry or resync would start mid-stream. A single byte, 0xD0, is too short for any cookie and should give NotEnoughDataForCookie even in throw-all mode. Short data is a wait condition, not an error.

The retry test depends on timing in the fake port. Right now ReadInputBytes can return a reply inside the same write call, which is unlike a real cable, and the retry and timeout behaviour may not run the way it does on hardware. The fake port needs to hold each reply back for 50 ms after the command. Also, every open port logs to a temporary file named to the 0.1 ms. With more tests opening ports, two opens could land on the same name, so opening has to be serialized with a short sleep under a lock. The serial-port variant of the fake should go through the same path.

The test must pin down the error type, the cookie named in the message, and the exact command count after retries. It must also show that a rejected cookie leaves the buffer untouched, and that a short buffer reports missing data rather than a wrong cookie. The existing voltage scaling and timing assertions stay as they are.